The billing singleton, MyBilling, keeps a "last error" string from failed store purchases and exposes it through GetLastError, but this state adds clutter without earning its keep. Remove it so the purchase path is only "ask the store, then report whether the item is paid".

Today the MyBilling constructor subscribes to the store's OnPurchaseFailed event and stores reason.ToString() in lastError_. Purchase clears that field before calling InitiatePurchase, and GetLastError hands it back. Purchase's own result comes from IsPaid, which reads the paid_ set filled by OnPurchaseSucceeded. The failure string never affects that result. Its doc comment says the store always cancels, so the string would only ever hold a cancel reason. I could route the reason into Log.Info instead. But the neighbouring cleanup strips catch-and-log wrappers rather than adding new ones, so I am deleting the field, the handler, the reset and the accessor outright.

The success subscription, LoadItems, IsPaid and the apply-task code stay as they are. Any caller of GetLastError has to go in the same pass, and I still need to search for those. A test should confirm that constructing the instance still loads items, and that Purchase still returns exactly what IsPaid reports for that product id.